The scene manager endpoint refers to protocol enum members that the protocol enums in use do not define: its endpoint type, the values it sends when a scene turns on or off, and the indices it switches on for incoming activate and deactivate commands. It should use the protocol's current names so that it compiles against that protocol again and keeps reporting scene state and acting on scene commands.

The scene manager endpoint reports its type as EndpointType.SceneManagerEndpoint. When a scene it has adopted reports, it sends SceneConstants.Activated or Deactivated with the scene name. When an indexed command arrives, it switches on SceneConstants.Activate and Deactivate to call InvokeActivate or InvokeDeactivate. The enum names have changed in the protocol. The endpoint type is now SceneManager, and the scene constants are ActivateScene and DeactivateScene. The same rename is going through the other endpoints: the security endpoint moves to SecurityConstants, the thermostat to TstatConstants, and the MessageId cases get a Message suffix.

I map each old member to the new one and leave the logic alone. A scene name that is not in Scenes still sends nothing, and an index that matches no case is still ignored. Both outgoing and incoming traffic now use ActivateScene and DeactivateScene, so I should check the protocol side and confirm that this sharing is intended and that those values match what the client expects on both paths. The base endpoint is gaining an abstract GetEndpointType, and this class already overrides it. I also add the midaLio using that the other endpoints are getting.

A test should pin down three things: GetEndpointType returns SceneManager, an active or inactive report for an adopted scene sends the matching constant, and incoming ActivateScene and DeactivateScene indices reach the right scene callbacks.